The video recording settings code no longer builds against the current settings and basic-types libraries. Several things were renamed or changed there: the screenshot resolution enum members, the parameter list of the resolution converter, and some namespaces that are now gone. This file still uses the old forms. The wanted outcome is that the file compiles again and keeps its present behaviour. X and Y should still be locked unless the preset is custom, and original-resolution capture should still be set when the window-size preset is chosen.

Right now the lock logic compares ScreenshotResolution.SerializedValue against BasicTypes.ScreenshotResolution.Custom. The renderer push compares the chosen resolution against ScreenshotResolution.Original to set r_captureOriginalRes. The enum now uses upper-case names, so Custom becomes CUSTOM. The preset that means "capture at the window's own size" is now called WINDOW. I map Original to WINDOW, not to some other member, because that is the preset r_captureOriginalRes stands for. This is a rename and nothing more: the meaning of the flag has to stay the same.

Converter.SettingsResolutionConverter.ConvertResolution now takes a fourth argument, and I pass null for it. I think null keeps the earlier three-argument behaviour, but I should check what the parameter means in the converter before I rely on that. The null-return path still matters. When the converter gives null, X and Y lock to 0, and the comment says so. The aspect-ratio comment about y being 0 giving infinity or NaN also still applies.

Two usings, Eltador.EltadorSettings.Adapters and Eltador.PlatformCore, point at namespaces that are gone or unused, so they come out. The same kind of cleanup is happening in the other GUI files, where renamed enum members are being followed and Setting is imported as a static. A test should check three things. X and Y are unlocked only for CUSTOM. With a non-custom preset they take the converter's size, or 0 when it returns null. r_captureOriginalRes is true exactly when the preset is WINDOW.